The ticket/printer settings screen in the cashier module can crash in two ways. If the printer-settings response comes back with no settings list, the later refresh fails on a null list. If a template row has several cells and one has an unrecognized print type, building the preview fails. Either way the cashier loses the screen. It should load with an empty settings list and skip unknown cells.

Right now `Settings` is assigned straight from `printresult?.Data?.settings`. When the response has no settings, that is null, and RefreshData later reads `Settings.Count`. The comment above that assignment already admits this. I'll coalesce to a new empty `List<PrinterSettingInfo>` so every consumer sees a valid collection. That is better than adding null checks wherever Settings is read, because other readers of Settings probably exist and would each need their own guard. The nearby lines still dereference `printresult.Data.is_share` and `current_setting.name` without guards. That is a separate concern and I'm not changing it here.

In the preview builder, `CreateEle` returns null for unknown `print_infos` types. The single-cell branch already checks for null. The multi-cell loop passes the result straight to `Grid.SetColumn` and `Children.Add`, so a null element throws. I'll give that loop the same null check. The column definition is still added, so the unknown cell leaves an empty column and the other cells keep their positions. I'll also update both comments. Tests should cover a response with no settings reaching RefreshData without throwing and a Count of zero, and a multi-cell row with one unknown type rendering its remaining cells in the right columns.